In the controller's provider-name lookups by name and by id, the result of the request is stored in a throwaway local variable and only then returned. I want both methods to return the request result directly, so the code is shorter and easier to read, with no change in behaviour.

Right now, the by-name lookup sends a GET to UriProviderNames plus the escaped name, and the by-id lookup sends a GET to UriProviderNamesId plus the escaped id. Each one assigns the result of Request<ProviderNameObject, object> to a local called response and then returns it. The by-id version even spreads that assignment over several lines and has a stray blank line before the return. The local does nothing, so returning the call directly inside the try says the same thing more plainly.

Behaviour has to stay identical. A return inside the try is still covered by the same catch clauses. For the name lookup that is the HttpNotFoundException catch. For the id lookup it is the filter on HttpNotFoundException or System.IO.IOException. Exceptions thrown by Request are therefore handled exactly as before. Nothing else needs to change. Any existing tests for found, not-found and IO-failure cases should still pass unchanged.